The argument handling in this command-line utility calls ToString() on entries of args that are already strings. This happens when parsing the operation type and when reading the PDF path, the PDF directory and the single-output-file arguments. The redundant conversions add noise and suggest the values might be something other than strings. Clean them up without changing how any operation behaves, including what happens when an argument is missing.

Each entry of args is probably already a string, since it is the program's argument array. The present code still calls ToString() on args[0] before passing it to Enum.Parse with ignoreCase true. It does the same to args[1] for the single-file path in the first and third operations, and to args[1] and args[2] for the directory and output file in the merge branch. On a string, ToString() returns the same instance, so the calls do nothing. I want to drop them and read the elements directly. I'm choosing this over adding null checks or other helpers because the goal is only to remove noise, not to change validation.

The edge cases are the ones the comment already relies on. A missing path argument throws when args is indexed, not when ToString() is called, so the catch still turns it into FALSE. A null element would now reach File.Exists, Directory.Exists or Enum.Parse instead of failing inside ToString(). Those calls should still reject it or throw into the same handlers, but this needs a look. Tests should confirm that parsing is case-insensitive and that a missing argument still yields FALSE.